The per-customer hook object that the bill screens call is referenced by an unreadable name, p1MGuH9p5u, everywhere it is used: saving, batch selection, barcode lookup, formula recalculation and combo changes. Rename it to something meaningful so that readers and hook writers can follow the extension points.

Across the bill code, every call on p1MGuH9p5u is guarded by a null check on it, though User_ChangeClass.SavePDA_D_Last is called with no such check. Examples are Save_ChangeOnline_After after SavePDA_D_Last and before the transaction commit, BatchNo_Select_After, Select_BarCode_Before, the GoodsList formula before and after hooks, Bill_TemporaryFill_Last, ComBox_Change and Bill_StockChange_Last. The field's meaning is unclear from its name, and that hides the fact that all of these are one user-change extension object. I'm renaming it to User_Change and changing nothing about behaviour. Wrapping the calls instead would add indirection for no gain.

The declaration and its assignment live elsewhere and probably need the same rename, along with any other files that touch the field, so the build should catch any missed reference. gDjGodcubE is another opaque name, and I'm leaving it alone for now. No new tests are needed. The existing hook paths should behave the same, and the null-guard order should still be the same.